When the insolation command runs on a view that uses the wireframe visual style, it should stop and show the user a message asking them to switch to another visual style. It should not open the panel. Today this case is not handled, so the user gets no clear guidance.

The test will set the active view's DisplayStyle to Wireframe inside a transaction and then run the command. It expects Result.Cancelled, a TaskDialog whose MainInstruction is the "QueryViewStyle" resource formatted with the "VisualStyleWireframe" name, and the panel staying hidden. The command probably has to check the active view's display style before it shows the panel, because the insolation result is probably not meaningful in wireframe. It should also name the current style in the message rather than give a generic refusal. Building the text from resources keeps it localizable, and the test compares against the same resources, so it holds across languages.

Other files need work. The command gains the early check. Both resource strings must exist, with "QueryViewStyle" taking one format argument. The test double for the view must let DisplayStyle be set. Clearing TaskDialog.Shown before the run keeps dialogs from opening the document out of the assertion.